When a file download inside an update scenario fails, the failure is only printed to the console and the scenario keeps going, so later steps such as deleting files still run. A failed download should stop and roll back the scenario like any other failed operation, leaving existing files untouched.

The scenario test already checks that a failing operation rolls the scenario back: b.dll keeps "v2", the staged copy under update is gone, and c.dll survives. The download operation, though, catches every exception, writes ex.Message to the console and returns normally. ScenarioController therefore probably never learns the download failed and goes on to the next item. I want the exception to reach the controller. I could have the operation return a status, but the controller probably treats a thrown exception as failure already, so rethrowing with a bare throw after logging is the smallest change and keeps the original stack trace.

The test adds a second scenario. It downloads missing.dll from SourceUrl into the update folder, then deletes c.dll. It asserts that c.dll still exists afterwards, which means the delete did not run or was undone. I should still check that rollback copes with a download that never produced a file.